The invoice register listings have three problems. The period filter is applied even when no period has been chosen, or when the "from" period is after the "to" period. The issued-invoices listing shows the invoice number with the delegation and fiscal-year codes in front, when it should show the serie/number the invoice is printed with. The received-invoices listing is ordered by the date as text, so 05/02 sorts before 10/01. Each invoice should show its printed number, and rows should come in real date order.

Both query builders in this repository add "t.PerCode between D and H" when oPeriodoD > 0, or oPeriodoH > 0, or oPeriodoD <= oPeriodoH. The last test makes the condition nearly always true. With both periods at 0 it still filters on "between 0 and 0", which probably drops every real row. With D greater than H and both positive it adds a range that cannot match. The rule I want is that at least one bound is set and the bounds are in order. So I group the two "> 0" tests and require D <= H alongside them. An inverted range then adds no period filter at all, and I'm fine with that.

The first query builds Num_Doc as DelegacionCode/EjercicioCode/seriecode/NumeroDoc. The user wants the number as the document is printed, which is serie/number. I'll comment out the delegation and year parts and keep seriecode+'/'+NumeroDoc. An invoice with both a general and a reduced band still gives one row per band, and both rows should carry the same number.

The second query sorts by Consulta.fecha_exp. That column is FORMAT(...,'dd/MM/yyyy'), a string, so the sort is by day first. Sorting on t.Fecha_Doc inside the derived table isn't possible from the outer ORDER BY. Converting the string back with CONVERT(date, …, 103) keeps the displayed format and sorts chronologically.

A test should create an issued invoice with two VAT bands and check two rows with one distinct "nº Fra." value. It should also write two received invoices out of date order, 5 Feb first and then 10 Jan, and check that the received listing returns them January first.